HID command bytes and flash addresses are written as bare numbers across the code, some in decimal and some in hex. That makes it hard to tell which command a report sends or to keep the values consistent. Every use should refer to one named definition per value.

In this file three writes carry bare first bytes. The profile selector and buttonTestProfile_Click both put 209 in buffer[0], and TimedMute puts 0xD2 there. Nothing but a comment says what 209 means, and mixing decimal and hex makes it easy to miss that these are neighbouring commands. The same thing happens in the other handlers, for example 202 and 0xca for save settings and 201 for sync. The receive switch also matches raw codes like 204 and 236. I'll move all of these to named members of the shared Constants class, so the same command reads the same way everywhere and a changed code is edited in one place.

The risk is a mistyped value. CMD_SELECT_PROFILE has to equal 209 and CMD_TIMED_MUTE has to equal 0xD2 (210), or the device gets the wrong command. The constants must be consts, so they can go into byte[] without a cast and work as switch case labels. Payload bytes, timeouts and the unchecked byte.Parse in the test button stay as they are. A test should check each named value against the literal it replaces.